The installer setup code has a few readability nits worth cleaning up. The extraction helper's private field holding the embedded resource suffix is misspelled "EmbeddedeZip", which reads like a typo next to the method names. The same cleanup pass also covers two small unclear spots elsewhere: a variable named "extracted" that actually holds an error message, and a needless temporary for the exit code. None of this should change behaviour.

In the Extract class, the private static string holding "InitialData.EmbeddedZip" is named EmbeddedeZip. Both ExtractEmbeddedFiles and ExtractEmbeddedZip append it to typeof(Extract).Namespace to look up the manifest resource stream. The stray "e" is a spelling slip in an identifier, not in the value, so I only rename the field to EmbeddedZip and update those two uses. The string literal itself stays as it is, so the resource name passed to GetManifestResourceStream does not change. The field is private, so nothing outside this class can refer to it. A compile is enough to catch a missed reference. The extraction paths behave as before, so any existing extraction test just needs to keep passing.

While I'm in this area, two related spots read poorly. In the caller, the result of ValidateAndExtractExternalZipFile is stored in a variable called "extracted". That result is null on success and an error message otherwise, so I rename it to "error" where it is checked and passed to MessageBox.Show. Separately, StartProcess's result goes into a local "code" and is then copied to _exitCode. I assign it to _exitCode directly. All of these are pure renames or the removal of a redundant temporary. Control flow and the return value of 1 on error stay the same.